The property-changed callbacks in TextToggleButton name their local variable `timerSelectButton`, though the control is not a timer select button. It looks like leftover copy-paste and misleads readers. The local should be named after the control it holds, with behaviour unchanged.

In TextToggleButton, both OnIsCheckedChanged and OnTextChanged cast the bindable to TextToggleButton and store it in a local called `timerSelectButton`. They then set Text to OnText or OffText, depending on the new IsChecked value or on the current IsChecked. That name has nothing to do with this class, and it is unclear why it is there. A reader could think the callback works on some other control. The fix is to rename the local to `textToggleButton` in both callbacks. The null check, the conditional and the assignments stay exactly as they are.

The same misleading local appears in ToggleImage's OnIsCheckedChanged and OnImageChanged, and in OrbitalView's OnPlanetImageChanged. I'm renaming those at the same time to `toggleImage` and `orbitalView`, so each control's callbacks name what they actually hold. Other controls in the project probably deserve a quick search for the same name. This is a pure rename of a method-local variable, so there is no edge case and no behaviour a new test needs to pin down. A successful build and the existing toggle behaviour are enough.